The interop type names `PowerPoint.*` and `Excel.*` in the TOC custom algorithm code are ambiguous within this project. Other namespaces or types in the solution probably share those names, so a bare `PowerPoint.Slide` may not resolve to the Office interop type. Every reference to the Office PowerPoint and Excel object models should use one consistent, unambiguous qualifier across the codebase, and the build should be clean. Runtime behaviour of the TOC filling and title placement must not change.

The TOC custom algorithm overrides `FillSlideWithTocItems`, which takes a `PowerPoint.Slide`. It sets `.TextFrame.AutoSize` to `PowerPoint.PpAutoSize.ppAutoSizeNone` on the title shape. `TitleShapeAlreadyExists` walks `sli.Shapes` as `PowerPoint.Shape`. All of these depend on `PowerPoint` resolving to the Office interop namespace. The bare name is fragile in a project whose own namespaces are named after the product, like `PowerpointToolbox`, and VB name lookup is case-insensitive. Once something else named `PowerPoint` is reachable, these references probably bind to the wrong thing or become ambiguous. The same risk applies to `Excel` in the FactSet migration code.

I am moving every interop reference to a dedicated alias: `MsPowerPoint` for PowerPoint and `MsExcel` for Excel. I could fully qualify each type as `Microsoft.Office.Interop.PowerPoint.Slide` instead, but that makes already long signatures like `FillSlideWithTocItems` unreadable. A distinct alias keeps the code short and removes the clash. The alias has to be defined once, probably as a project-level or file-level import. That definition still needs checking, so that the old `PowerPoint` import is not left competing with it. The change is mechanical, so it has to be done in every file together: `TocTemplateShape`, `PrintFinalizer`, the FactSet migration shape wrapper, and any others. A partial rename leaves a mix that may still fail to build.

Nothing in the logic changes. The title is still sized with auto-size off before the height is set. Title detection is still exact equality on Top and Left. The `Overrides` signature must match the base `FillSlideWithTocItems` exactly, so the base class needs the same rename. The check is that the solution compiles with no ambiguous-name errors, and that a TOC run and a print run produce the same slides as before.